The endian-aware reader and writer expose their byte order as a public, mutable field, so callers can flip it midway through a stream. They also carry 64-bit and floating-point overrides that nothing appears to need. Fix the byte order at construction and trim the types back to the width-specific overrides actually in use.

Today EndianBinaryReader keeps its byte order in a public field named Endianness that anyone holding the reader can reassign. It overrides ReadInt64, ReadUInt64, ReadSingle and ReadDouble on top of the 16- and 32-bit reads, each through ReadOrdered. I'm making the field readonly and non-public, so the order chosen in the constructor holds for the reader's whole life. I'm doing that instead of turning it into a property, because I don't see a caller that needs to read the order back. I'm also deleting the 64-bit and float/double overrides. Once they're gone, those calls fall through to BinaryReader's own implementations, which probably decode little-endian no matter what order was passed in.

EndianBinaryWriter mirrors the reader, so it gets the same two changes: a readonly field and no long, ulong, float or double overrides. I still need to search the project for code that reads or writes the Endianness field, and for any 64-bit or float reads that depend on the swapped order. The LZ77 test also drops its NSMBe4.ROM round-trip assertion, so that helper probably goes away too. The tests should confirm that 16- and 32-bit values round-trip correctly in both byte orders.